The CadEditorViewModel partial class no longer compiles. Several of its partial files each declare the same fields and constants, for example `_session`, `_bshProfiles`, `BushingOutputsKey` and `_cadOutputPreparedModeKey`, so the compiler reports duplicate member definitions. Each member should be declared exactly once, with no change in behaviour, so the editor builds again.

CadEditorViewModel is split across many partial files. In this file, `_bshProfiles`, `BushingOutputsKey`, `_session`, `_cadOutputPreparedMeshes` and `_cadOutputPreparedModeKey` are declared again even though sibling partials declare them too. One sibling already has `_bshProfiles` as a non-null list initialised to `[]`, while this file has a nullable version, so the two also disagree in type. Sibling files repeat `_session`, `_bshEdit`, `_bshPanel` and the outputs-key constants as well. A partial class allows only one declaration per member, so I have to pick a single owner for each one and delete the others.

I keep only the declarations the surrounding code actually uses. In this file that is `_cadOutputPreparedBushingDevice`. I don't rename anything or add wrappers, because renaming would spread changes across every caller. Where the duplicates differ, as with the nullability of `_bshProfiles`, the kept declaration becomes the one every partial must work with. So I need to check that null checks and `?.` uses elsewhere still compile and still behave correctly against it. I also need to confirm that a canonical `_session` and `_cadOutputPreparedModeKey` still exist in some partial. The real test is a clean build, plus the existing editor tests still passing unchanged.